Two built-in equalizer presets ship with filter coefficients that do not match their own pattern. In Preset3's third enhancer, the first two plain rows have a middle numerator value that breaks the filter shape, unlike the matching Battle War3 gunfire rows. In Preset4's third enhancer, the third gain row uses the plain, unscaled values, while the two gain rows before it are scaled. Users of these presets get a filter response that differs from what the preset intends. The coefficients should be corrected so each row has its intended shape and gain.

In Preset3, Enhancer3.Biquad1 rows 0 and 1 are {1, -1.8993335, 0.90416306, 0.9508741, -1.9404567, 0.9508741}. The comment above them notes that position 4 is -1.9404567, where the Battle War3 gunfire rows have -1.9017482. The last three values are the numerator. For this second-order shape the middle term should be -2 times the outer ones, and -2 × 0.9508741 is -1.9017482. So -1.9404567 is an outlier. It leaves the numerator out of step with its denominator and shifts the response away from what the gunfire filter intends.

In Preset4, Enhancer3.GainBiquad1..3 rows 0 and 1 use numerators scaled by about 1.414, for example 0.6209457 against the plain 0.4390749. Row 2 repeats the plain, unscaled values. The comment records this as if it were by design. However, rows 0 to 2 carry the same three filters, so their gain versions should match. Of rows 0 to 2, row 2 is the only one without the boost. The cause is probably a copy of the plain coefficients into the gain table that was never scaled.

The fix is a data correction. For Preset3, I set position 4 of both rows to -1.9017482, which makes them equal to the Battle War3 gunfire rows. The other direction, changing the gunfire rows to -1.9404567, would break the -2 relation there too, so it is not an option. For Preset4, I copy the scaled row 0/1 values into GainBiquad1[2], GainBiquad2[2] and GainBiquad3[2]. Unscaling rows 0 and 1 instead would remove the gain that GainState is meant to apply, so two scaled rows and one plain row resolve toward the scaled form. Biquad2 rows 0 and 1 in Preset3, row 2 in Preset3, and row 3 of Preset4's gain tables stay as they are.

Both comments have to change, because they currently describe the mismatch as fact. The Preset3 comment should say rows 0 and 1 equal the Battle War3 gunfire rows. The Preset4 comment should say rows 0 to 2 are scaled by about 1.414. One open question: if user parameters are loaded from a saved XML file, existing installs may keep the old numbers until presets are reset. That still needs a look, but it does not change what the built-in defaults should be.

Tests should lock in both relations rather than the raw numbers. For Preset3, I call UpdateAll(true) and read Enh3_NahimicEQ_BiquadCoef. Each row is 12 floats, Biquad1 then Biquad2. The test asserts that coef[4] equals -2 × coef[3] and coef[16] equals -2 × coef[15], to five decimal places so float rounding does not cause false failures. For Preset4, the existing test already checks GainState, a gain coefficient length of 72 and the block pattern. I extend it to assert that the first 18 gain floats equal the 18 starting at index 36. Each row holds three 6-float filters, so that compares row 0 with row 2.

Those two assertions would have failed on the current data and pass on the corrected data. They also guard against a future edit that reintroduces an off-shape numerator or an unscaled gain row.